The purchase event indices in GECLevels are packed three to a line, which makes them hard to scan, compare against other event lists, and review when one changes. Put each index on its own line so every value can be read and edited on its own. The values must stay as they are.

GECLevels holds the event indices for purchases made from a level, the ones sent with EventSend_level. Right now the three progress-reset indices share one multi-declarator const statement and the three energy indices share another. The values run from 26 to 31. A reader has to pick each name and number out of a long line. When one index moves, the whole line changes, so a review can't show which entry was touched. This is only a readability problem. Nothing behaves wrong.

I'm splitting each declarator into its own public const int and keeping the names, order, accessibility and values exactly as they are. That way every caller sees the same compile-time constants. I'm not turning these into an enum. Code that passes them as ints to EventSend_level would then need casts, and that is a bigger change than this needs. A check should pin the six values to 26 through 31.